Enemies are reused from a pool, and a reused enemy misbehaves in three ways. When it comes back, it gets a second set of attack zones on top of the old ones, so each respawn adds more. If a skill name is unknown, or a skill has no life entries, the zone list falls out of step with the skill list, and later skills end up using the wrong zone. Paths planned with direction-change simplification drop the final tile, so an enemy walking round a pit never reaches the tile it was sent to. Each reused enemy should have exactly one zone per skill, and paths should end at their target.

Start is run again by ResetAI after Reset clears the flag. Each run calls CreateDefaultSkills, which creates zones as children of the unit and appends them to zones2 and zoneTargets. Nothing removes the zones from the previous run, so a pooled enemy gains a full extra set of zone children every time it returns. I want Start to call a routine that clears the old zones and lists first and then builds them again, so the zone count stays the same across reuse. I still need to check exactly what Reset clears, so that I neither destroy a zone twice nor leave stale references in zones2.

In the skill loop, a zone and a zoneTargets entry are added only when the skill is known and its sklife is non-empty. The existing comment admits that zone i matches skill i only if every skill got one. An unknown skill also leaves skillGroupName[i] null. I could look up zones by name instead of by position, but code elsewhere probably indexes zones2 by skill index, and Zone.index is already set from zones2.Count. The simpler fix is to give every skill a slot: declare the zone before the branch, add it (null if there is none) after the branch, and set the group name of an unknown skill to an empty string. Zone.index is still set before the add, so it equals the slot. Every reader of zones2 and zoneTargets now has to cope with null entries, and I need to review them for that.

The trajectory simplifier walks from the third tile onward and keeps only the points where the direction from GetDirX changes. After the loop, p holds the last tile, but p is never appended, so the returned path stops at the last turn and not at the goal. I will append p after the loop. Lists shorter than 3 tiles still return early and come back unchanged. If the body of the direction-change branch adds the previous tile, the last tile should not be added twice, but I should confirm that.

For tests, I want three checks. First, an enemy that is killed and placed again is the same object and has the same number of zone children as before. Second, after a pit is cut across the room except for its lowest row, GoToTile toward the far side leaves pathFindingList ending at the target tile. Third, a skill list that includes an unknown name keeps zones2 the same length as the skill list.